Drawing a postal-code box or text block leaks a FontFamily object each time the label is drawn. Repeated preview redraws and batch printing of many labels keep creating GDI+ font families that are never released, so resource use grows steadily. Each font family should be released as soon as the drawing call that created it finishes. The output must stay exactly as it is now.

Draw and DrawLine both call Utils.GetFamily(FontName) and keep the result in a local. They use it to pick a style, measure text with Utils.TextWidth and add glyphs with Utils.AddText, but nothing ever disposes it. The shared DrawLines helper in the other drawing class has the same pattern. FontFamily wraps a native GDI+ handle, so each redraw leaves one behind until the finalizer runs. GetFamily probably builds a new instance on every call, since callers never share one. That is worth checking: if it hands back a cached family, disposing it here would break later draws.

The fix is to put the family in a using statement stacked on the existing GraphicsPath using. The style lookup, the measuring and the em computation in DrawLine and DrawLines all read ff, so they move inside the block. The early return in DrawLines, taken when across or along is zero, still disposes correctly because it is inside the using. The computed sizes and positions stay the same because the arithmetic is unchanged. A test should draw repeatedly onto a bitmap and confirm the pixels match and nothing throws. It should include an empty DrawText and a font name that is not installed, which probably makes GetFamily fall back to another family.